The level window opens on the wrong stage for the last level of each 21-level block. Level 21 shows stage 2, and level 84 shows no stage at all. The level list also scrolls the wrong way for those levels. Separately, every time the window opens it jumps back to the current level's stage, so a stage the player picked is discarded. Each level's own stage should be shown, and the player's choice should be kept on return.

`InitPosition` computes the stage as `EnemyData.Level/21+1`, but level ids start at 1. Every multiple of 21 therefore lands one stage too far: 21 gives 2, and 84 gives 5, which hits the early return. `ScrollLevel` has the same off-by-one with `Level%21`. Level 21 yields 0 instead of 21, so the list scrolls toward the start when the level sits at the end. Shifting to `(Level-1)` before dividing or taking the modulus, then adding 1 back, fixes both. Levels 1–21 map to stage 1 and offsets 1–21. Only levels 85 to 105 reach the `num==5` return. I also update the example comments to match.

The second problem is that `InitPosition` calls `changeStage` on every open. This overrides whatever stage the player chose, which is probably saved as LevelState and restored elsewhere; that restore path still needs a check. I keep a static `m_positionedLevel` that starts at 0 and turn to a level's stage only when the level differs from the last one positioned. After that, the saved choice wins until a new level is played. Because the field is static, it resets only when the app restarts, so the first open afterwards repositions once. A test should pin several cases. Level 21 should give stage 1 with the scrollbar at the end, and level 22 should give stage 2 at the start. Level 84 should give stage 4. Reopening the window after picking another stage at the same level should keep that stage.